Linking an electrical project to a Mechatronics link file that already belongs to a different electrical project is not reliably refused. That other project's link gets silently overwritten. Such attempts should fail with the "file already linked" error. Deliberate relinking and unlinking must keep working.

Right now the guard in the link path asks mtApp for its logical project name. It refuses only when that file exists and differs from prj.GetProjectID(). In the scenario I care about, one project is linked and then a second project points at the same link file. The ACE project on the other side of the link is probably recorded as the physical project name, not the logical one, so this check never fires. I will read GetPhysicalProjectName instead. Because that slot could also hold a non-ACE project, I also require its extension to match the extension of prj's project file, compared case-insensitively like the path comparison. Otherwise a legitimate first link would be rejected. A missing file or the same project should still pass through to UpdateMtProjectDetails.

The test should link a first project and start a second one unlinked. LinkMtProject for the second must return FailToLinkMechatronicsProject_FileAlreadyLinked. RelinkMtProject must still succeed, and the mtApp must then match the second project. UnlinkMtProject must succeed and leave the second project with no link data.